When a second message is shown while an earlier one is still fading out, the earlier fade can hide the new message too soon. A message shown after a fade has finished can also come up invisible. Every shown message should appear fully visible and stay up for its own fade.

ShowMessage sets the labels, activates the panel and, when fadeOut is true, starts a new FadeOut coroutine. It never stops a fade that is already running. If two messages come close together, the first coroutine keeps lowering panel.alpha and then deactivates the panel, cutting the second message short. FadeOut also finishes with alpha at or below 0, and ShowMessage never sets it back, so the next message is activated but cannot be seen. I'll keep the running fade's enumerator in a field and pass that same instance to StopCoroutine. Calling StopCoroutine(FadeOut()) would make a fresh enumerator and leave the real one running, the same mistake being fixed in DropItem's OnTriggerExit.

The stop has to happen before the fadeOut check. A message shown without fadeOut must also cancel any fade still pending. ShowMessage also sets panel.alpha to 1 before activating the panel. A test should show a fading message, then a second one partway through the fade, and check that the panel stays active at full alpha until the second fade ends. It should also check that a message shown after a completed fade starts at alpha 1.